When a workbook is saved, each cell's shared string has to be mapped to its index in the shared string table. Doing that lookup against the plain cached collection is slow for large workbooks. The table should answer "find this string" and "what is this string's index" directly and cheaply.

Today Workbook.SharedStringTable is a bare GenericCachedCollection<StringElement>, created lazily with a null first argument, the workbook, and 0. It has no notion of an element's position. A caller that needs the index a cell refers to (the save writes strings in enumeration order, and a cell points at a string by its index) probably has to walk the collection. I want a dedicated SharedStringTable subclass built from the workbook alone, passing the same null, workbook and 0 to the base. It adds Find, which reads the existing cache, and FindStringIndex, which builds a dictionary from element to index on first request.

The tricky part is staleness. Any add or remove shifts positions, so I override OnElementAdded and OnElementRemoved to drop the index map. A string that is not in the table returns -1 from FindStringIndex and null from Find. Only the field, the property type and the construction in Workbook change here. Callers in the save manager and the worksheet/row unhooking code still need a look so they use the new methods. Tests should check that indexes follow enumeration order, that they are correct after strings are removed and added, and that missing strings give -1.